The sender setting control no longer matches the updated ZenteVel configuration library, and the sibling number, checkbox and selection-list controls are being moved onto it at the same time. The library renamed the evaluation property identifiers to a Standard_ scheme, reports hidden items as Hidden rather than Collapsed, and now needs the settings type qualified. It also uses different unit system naming. This control should build against the new API and report visibility, value and Y unit type under the new identifiers. It should also hide its error view and table editor the same way the other controls do, so evaluation rules behave consistently.

Today this control answers GetVal for three identifiers: Is_Visible, Value and Sender_Unit_Type. The first returns a VisibilityVal that is Visible or Collapsed depending on _IsVisible. The second returns the factory's SenderName as an ASCII CultureStringVal. The third returns the table's YUnitType, or "None" when there is no table. The sibling controls are switching their identifiers to Standard_Visibility, Standard_Value, Standard_IsDefaulted and similar names. That probably means the old names are gone from PropertyId. So I map Is_Visible to Standard_Visibility and Value to Standard_Value, and the sender unit type to Sender_YUnitType. What the value and unit type branches return stays the same.

Visibility is the second half of the work. The siblings now report ZenteVel.DataHandlers.Visibility.Hidden for an invisible control, so I do the same in the Standard_Visibility branch. On the WPF side, NoInputSelErrorView and the table editor's visibility both fall back to Collapsed when EnableCheckbox is false. The editor also collapses while the no-input error is showing, and the input-selection update collapses the error view once an input exists. I move all of these to Hidden to match how the rest of the UI now hides things. One thing needs a look in the XAML. Hidden keeps its layout space where Collapsed did not, and the comment says the error and the editor are meant to take turns. If they share a panel, both reserving space could shift the layout.

Init creates the factory with UnitSystem.EU, and the library now probably expects UnitSystem.Metric for that starting system. Later changes still come only through ChangeInternalUnitSystem, which sets only the factory's internal unit system. The comment above the call still mentions the EU system. I should reword it so it names the metric starting system and does not mislead.

Update takes a bare Settings parameter. The other controls drop the ZenteVel.ConfigSettings.ConfigUi using and qualify the type as Setting.Settings, which suggests the bare name is now ambiguous or resolves to the wrong type. Here I spell it out as ZenteVel.Setting.Settings, because I'm not relying on an alias in this file. Other places in this file that mention Settings, PropertyId members or Visibility.Collapsed may also need the same treatment, and I'll check them before building.

A test should check the following. Standard_Visibility returns Hidden when _IsVisible is false and Visible otherwise. Standard_Value returns the sender name when the factory has one, and null when there is no factory. Sender_YUnitType returns "None" when no table is active. After Init, the factory's starting unit system is Metric. On the WPF side, both views report Hidden when EnableCheckbox is false. The editor reports Hidden while the error view is Visible. Selecting an input sets the error view to Hidden.